When the same importer runs a second multi-file import, HasError stays true from an earlier failed batch. A clean run then looks failed to callers. Each batch call should report errors only from its own files, so results from one run don't leak into the next.

The ImportData overload that takes an array of paths stores _filePaths, resets _allFilesImported to false and then loops over the files. When a file fails, it sets HasError and ErrorMessage, and the loop goes on. HasError is never cleared, as the summary says. So on an importer instance that is reused, one failure earlier makes every later batch look failed. That is inconsistent: _allFilesImported is already reset per call, but the error flag is not. The fix is to clear HasError at the start of the method, next to the _allFilesImported reset, before StartImportingFiles runs. It should not be cleared inside the loop, because that would hide an earlier failure in the same batch.

I also update the doc comment to say the flag is cleared at the start. ErrorMessage probably deserves the same look, since a stale message next to HasError = false would confuse callers. Overrides of this virtual method, and other paths that set HasError, need checking too. A test should run a failing batch and then a passing batch on one instance and assert that HasError is false afterwards. It should also check that an empty array leaves HasError false.